On the role selection screen, switching to another faction's starter hero (the 200Shu toggle) should update the hero name banners. The banner sliding in must show the newly chosen hero's name and sprite, and the banner sliding out must keep the previous hero's name. This matters because players see the banner while picking a hero. Right now the behaviour is not checked.

The account test already clicks RoleSelectionManager/200ShuToggle. It then checks that the background sprite becomes "di201" and that the second entry of selectInitHeroTexList is shown. It does not check the name tweens. So name1 could keep the old hero's label or sprite, or name0 could be overwritten too early, and the test would still pass. The outgoing banner would then show the wrong hero, or the incoming one would be stale, and nothing would catch it.

I'll pin this down by looking up the nodes by path with Client.Find and reading the first UILabel or UISprite on each. name1/nameLabel should read "Zhao Yun" and name1/nameSprite should use sprite "201". name0/nameLabel should still read "Xiahou Dun". Checking both tweens is the key part: it proves the in and out roles are not swapped. The checks belong after the existing checks that follow the toggle click and before randomNameBtn, so that the random-name request cannot affect what is on screen. If these checks fail, the role selection code that fills the name tweens on toggle probably needs fixing as well.